Delete confirmations and "please select a record" warnings in this screen's business-schedule grid and its delete-screen context menu build the talsaNorNew dialog from an icon code in enumWarningIcon. That is probably the wrong kind of value for the dialog's third argument, so these prompts may not show the right buttons. Yes/no questions need Yes and No buttons, and plain warnings need a single OK button. Without that, users cannot answer the delete prompts properly.

In this screen, two calls build the delete prompt with (Int32)enumWarningIcon.Question and one builds the selection warning with (Int32)enumWarningIcon.Warning. The delete calls are in the grid path, where exactly one row must be selected, and in JALVOTIXDeleteScreen_ContextMenu. After ShowDialog, the code reads BraneNo.gblnWarningConfirmInd to decide whether to go ahead. If the dialog reads its third integer as a button layout and not an icon, the icon values are probably being misread. That could show the wrong buttons, and a confirm prompt without real Yes/No choices makes gblnWarningConfirmInd unreliable. A similar call elsewhere in the project, which now passes ModName.WarningType.YesNo, is being moved to talsaNorNew.FormButtonInfo as well.

I'll pass (int)talsaNorNew.FormButtonInfo.YESNOBUTTON for the two delete confirmations and (int)talsaNorNew.FormButtonInfo.OKBUTTON for the warning. I'm using the dialog's own enum instead of ModName.WarningType or enumWarningIcon so that every caller agrees on one meaning. I'm also changing the cast from Int32 to int, which behaves the same. Other screens probably still pass icon values and need a look too. A test should check that the delete prompts show Yes and No, that only Yes sets gblnWarningConfirmInd and lets the delete go ahead, and that the selection warning shows only OK.